The FileHelper routine that writes numeric operands into PDF content streams is named ProcessQueue. The name suggests queue handling and says nothing about writing numbers, so every call site that emits operands for operators like Td, cm, re, w, d0/d1 or g is hard to read. Rename it to something that describes writing numbers to a stream. Behaviour and output must stay exactly the same.

Today most places that emit numeric operands call FileHelper.ProcessQueue and then BatchBuildStream with the operator text. In this file that happens twice, both followed by "Td\n": once for the per-line offset currentPw - prevPw and offsetY_, and once in the comb layout with offx_ and offsetY_. The same pattern appears in list boxes, push buttons, text fields, annotations, Type 3 glyph procedures and the graphics operator writer. The method's job is to write doubles, so I'll rename it WriteDoubles. I won't add a forwarding wrapper under the old name. The callers pass both arrays and loose params-style arguments, including an int cast for line join, so whatever overloads exist should carry over under the new name unchanged.

This is a pure rename. The declaration in FileHelper and every caller have to change together, including files I haven't opened yet, or the build breaks. A project-wide search for ProcessQueue should settle that. Nothing in the argument values or the order of writes changes. A test should check that generated appearance streams, for example a multi-line text field and a comb field producing Td operands, are byte-identical to the output before the rename.